The UI controller for the main canvas is hard to read because of misspelled and cryptic names. The shop purchase handler is spelled "Purhasche", the purchase-failure handler takes parameters called `i` and `p`, and the Android app-launch code uses `up` and `ca`. Some throwaway locals called `g` and `productsInfo` add noise. I want these names cleaned up so the code reads clearly and the misspelling stops spreading. Behaviour must not change: every button buys the same product ID, error text and level-screen display stay the same, and the app-launch flow works as before.

This class wires the shop buttons in its setup code. Each of `btRemoveAdsShop`, `btGiftSettingsShop` and `btClueShop1` through `btClueShop6` gets a lambda that calls a private method spelled `OnClickPurhasche` with a fixed product ID string. That method only forwards to `iapManager.BuyProductId`. The misspelling is the most visible problem, because anyone searching for "Purchase" misses it. It also appears nine times, so it reads as intended. I'm renaming it to `OnClickPurchase`. The method is private, so every call site should live in this class. Before renaming I still need to check that nothing finds it by string, such as `SendMessage`, `Invoke` or a persistent listener set up in the Unity inspector. Those would break silently with no compiler error.

The IAP event handlers have the same readability problem on a smaller scale. `IapManager_OnPurchaseFailedIAP` names its `Product` parameter `i` and its `PurchaseFailureReason` parameter `p`. In a file full of `for (int i ...)` loops, an `i` that is a product is misleading. Renaming the parameters to `product` and `reason` keeps the delegate signature, because C# matches handlers by types, not by parameter names. The `+=` subscriptions elsewhere need no change, and the error label still gets the reason's `ToString()` appended. In `IapManager_OnInitializedIAP` I'm dropping the `productsInfo` local and looping straight over `controller.products.all` with a variable called `product`. The id comparisons and the `|=` accumulation of `hasReceipt` into `isRemoveAdsAlready` stay exactly as they are. Only the names change.

In the levels-screen page loop, the locals `btLevels` and `txtLevels` are renamed to `btLevelsScreen` and `txtLevelsScreen`. That matches the `listLevelsScreenButton` and `listLevelsScreenText` arrays they come from and the `...LevelsScreen` sprite fields they are assigned. It is probably also meant to avoid confusion with a similarly named field elsewhere in the class, which I should confirm by searching the file. The three branches keep their conditions: `i >= playCode.LevelCount`, `gameData.maxLevel <= i`, and otherwise show the number and the optional `mm:ss` time.

The gift and rate-us handlers each use a local `g` to call `SetAlpha(0)` once on a `GiftPanelCode` component. Inlining the `GetComponent<GiftPanelCode>().SetAlpha(0)` call removes a meaningless name without changing the order: alpha is still set before `SetActive(true)`. I could instead give `g` a descriptive name. But the value is used once, so chaining reads more directly than a named local.

In the Android launch helper, `up` and `ca` become `unityPlayer` and `currentActivity`. Those are the objects they really hold: the `com.unity3d.player.UnityPlayer` class and its `currentActivity` static. The rename touches the declarations, the `getPackageManager` call, the `startActivity` call and the `Dispose` calls. All of them have to move together or the code won't compile. I'm deliberately not restructuring the try/catch or the disposal order here, so the change stays a pure rename that is easy to review.

Verification is mostly about compiling and checking behaviour stays the same. The project must build for both the editor and Android, since the launch code probably sits behind a platform guard and could hide a missed rename. A manual or play-mode check should confirm that each shop button still passes its exact product ID string to `BuyProductId`. It should also confirm that a failed purchase still appends the reason to `lblError`, and that the levels screen still shows coming-soon, lock and numbered sprites with saved times on the right pages.